The city-job test for finishing a building with gems seeds 100 gems before play starts. Because of that, it never covers tapping Finish Now with no gems, which should open the gem shop over the speed-up menu. The test should cover that path, check that the shop's close returns to the speed-up menu, and only then grant gems to finish the build.

Right now the test seeds 100 gems on the server with GameServer.City.SetGems and writes the same amount into the client's seed at the start. The Barracks build can then be finished at once with Finish Now. The empty-gems branch is the one a real player hits first, and it goes untested. I want the test to reach the speed-up menu while the player still has no gems. From there it taps Finish Now and expects an NGUIMenuPanesMenu. Then it closes that pane with btnClose and expects to be back on SpeedUpMenu.

Once the player is past the start, writing into the seed no longer reaches the running client. So I grant the gems on the server and call Resource.instance().updateHardCurrency(100) on the client, which is how a purchase would leave things. The finish-and-queue-empty assertion stays as it is.

The harness's Click also needs a change. Over the widget-panes menu, the menus below it still draw their OnGUI buttons and only draw. A widget with the tapped text has to win, or btnClose could hit a button underneath it.